The byte-buffer setters in the core data module throw, or copy the wrong amount, when given a null buffer or offsets near or past the end of either array. One range check also compares the source range against the wrong array. Copying one pointer value from another keeps the value and validity but drops its reference, stack and invalid flags. Buffer copies should clamp to what fits, and pointer copies should carry every flag.

In the offset-based setter, if the guard fails (for example a null data, a null Data, or a dest_offset past the end of Data), the method marks the data as changed and calls Array.Copy anyway. The length is the smaller of size and Len, and neither src_offset nor dest_offset shortens it. So a null buffer throws, and a valid buffer with an offset near the end of its array runs past one of the arrays and makes Array.Copy throw. I want the "treat as changed" behaviour to stay, so the method still returns true and still sets Valid. The copy itself should only run when both arrays exist, and its length should be the smallest of size, the room left in data after src_offset, and the room left in Data after dest_offset. I compute that in long so the subtractions and the int-to-long mix don't overflow, and I skip the copy when the count is zero or negative. The start_pos/data_offset setter checks data_offset + len against Data.Length, which is the destination. It should check against data.Length, the source, because the loop reads data[i + data_offset]; the start_pos check against Data stays.

In the PtrData copy-from branch, only Value and Valid are carried over, so a copied pointer loses its kind. I'll also assign Reference, Stack and Invalid, and update the comment, since those setters are protected and raise no notification either. Tests should cover: a null source returns true without throwing; an oversized dest_offset copies only the part that fits; a source offset near its end is checked against the source length; and a copied PtrData keeps all three flags.